When a saved project is loaded into the project selector, setting the group combobox fires the change notification. That applies the group's default style over the project's saved configuration and leaves the wrong group state. Loading a project should restore its own group and settings untouched.

When a project is loaded, the method reads the saved subgroup index from GrupoProyectoEntrada and then sets Form_Setup_ComboBox_Grupo.SelectedIndex from GrupoProyectoLocal.IndiceComboGrupo. Changing the index raises the group selection handler. That handler probably invokes NotificaCambioTipoProyecto, and it likely rewrites GrupoProyectoLocal for the newly selected group. The caller then applies the group's default style over what the project had saved. The subgroup step already detaches its handler for the same reason, but the group step does not.

I don't want to detach the group event handler, because the handler probably also repopulates the subgroup combo, and the subgroup step needs that. Instead I'll save NotificaCambioTipoProyecto, set it to null, set the index, and restore it. Then I copy GrupoProyectoEntrada back into GrupoProyectoLocal so any change the handler made is undone. A test should load a project whose configuration differs from its group's default. It should check that no notification fires and that the local group equals the input afterwards.